When a player buys chapter 2 or a bundle directly from a store promotion, outside the game's own buy buttons, the game saves the purchase but never tells the player. The promotional thank-you popup should appear only for these store-initiated purchases, not for purchases started in-game.

Right now ProcessPurchase saves the data and fires EVENT__PAYMENT_SUCCESS for every completed purchase. It cannot tell a purchase the player started from an in-game buy button from one the store delivers on its own, such as a promoted product. The in-game flows already react to the success event, for example the chapter canvas pops out. A promoted purchase has no such screen waiting for it, so it goes unannounced. PromotionalIAPCanvasScript.ShowPopup exists, but nothing in the purchase path calls it.

I plan to remember the product id in the buy method just before InitiatePurchase. In ProcessPurchase I show the promotional popup when the completed id differs from that id. I prefer this to a boolean "purchase in progress" flag because it also catches a promoted delivery of a different product while an in-game purchase is pending. One edge case remains: a promotion for the same product the player last asked for would not show the popup. The existing chapter 2a purchase test should assert that no promotional popup appears. A new test should deliver promotions for IAP_GAME_PART_2 and IAP_HAPPY_BUNDLE1. It should check that part2Open is saved, that the popup shows the chapter 2 text, and that Escape closes it without raising the exit prompt. The old InPlayTests case that called ShowPopup directly can drop the promotional part.